The example play session stops after the free-video step and never touches the OpenUDID device id demo. Someone running the session cannot see the demo work. It should show the device id, then show it after opting out and after opting back in.

Right now StartSession goes through the start scene's car view and money counter, fires OnClick on FreeStuff and prints the gold counter. After that it stops, so the Cshp_Demo_OpenUDID component never runs in the example. I'll create a GameObject named "OpenUDID" and add the demo component to it. I'll run one Host.Frame so it can write its first guiText, then print that text. Next I press its two GUI buttons in order through Host.PressGuiButton, using their exact captions "Set Opt Out, then Get Value" and "Set Dont Opt Out, then Get Value". After each press I run a frame and print the text again.

The order matters. Opting out first and opting back in second leaves the session in its normal opted-in state. The console should show the real id, then the id while opted out, then the real id again. The button captions must match exactly or the presses do nothing. A test should build a fresh world and read the id from the text after its last space. It should check that the id is not forty zeros, that opting out shows exactly "My iOS Device's Open UDID after opting out:   " followed by forty zeros, and that opting in shows the same id as before.